The "no localized text" sentinel of the localization enum now has a single, consistent name, replacing the mix of `NONE`, `None` and `NO_LOC_DESCRIPTION` spellings. The info overlay still compares against the old name, so it no longer builds. It should use the unified sentinel and keep building its text exactly as before.

When the overlay builds `m_sText`, it starts from an empty string. It appends the localized term for `m_oEnumLocalize` and then for `m_oEnumLocalizeAdditional`, skipping either one that equals `LocalizeEnum.NONE`. The localization enum's empty value is now `NO_TEXT`, which covers the former `NONE`, `None` and `NO_LOC_DESCRIPTION` spellings. Both comparisons here break, and I switch them to `NO_TEXT`.

I keep the behaviour identical and only fix the name, rather than adding extra checks such as empty-string tests. The same rename touches the victim panel, evilium rules info, Twitch vote panel and both mood classes. It travels with similar sentinel renames in other enums: `WallType.NO_WALL`, `DoorType.NO_DOOR`, and `VictimCategory.NO_TYPE` and `LAST_TYPE`. Any remaining references across the project still need a check.

I also add a small nested `RichTextSize` holder with `Title = 160`, so title markup size has one named place. Where it gets used still needs a look.

A test should pin down the text-building cases:
- Both fields at the sentinel give an empty string.
- Exactly one field set gives only that term.
- Both fields set give the two terms joined, primary first.